The armament action scripts are cluttered with locals given throwaway initial values (null, new float(), new int(), Vector3.zero, default enumerators) and other roundabout forms. In ArmJugglerAction's Update, each overlap collider also goes through a runtime coercion step, and the detector check takes a detour through an object cast. This makes the code harder to read and to trust. The goal is plain, idiomatic C# that behaves exactly the same.

Today Update in ArmJugglerAction declares theColliders, theCollider, theRoot, theDetector and thePower with placeholder values that are always overwritten before they are read. It walks theColliders with an explicit IEnumerator declared as default(...). For each element it checks `is Collider` and otherwise calls RuntimeServices.Coerce before casting. The detector test casts to UnityEngine.Object before the bool conversion. WreckToLevel starts theLevel as new int() even though both branches assign it. The sibling actions (Kicker, Luckyshift, Piercingbeam, Longbeam, Itchycoma, Needlefan) have the same placeholder pattern, so I'm cleaning them together for consistency.

I'll make the declarations plain and leave the C# definite-assignment check to confirm that every read is preceded by a write. If the compiler objects anywhere, that spot really does depend on a default and must keep it. Because theColliders is a Collider[], every element is already a Collider, so a direct cast of enumerator.Current is enough and the coercion branch can never run. I'm keeping the enumerator loop instead of rewriting it as foreach so the change stays small. DamageDetector is fetched through GetComponent and is probably a Component subclass. If so, `(bool)theDetector` still uses Unity's object truth test, and missing or destroyed detectors still evaluate false. I should confirm that inheritance.

After this, I need to check whether RuntimeServices is still used in this file, so that an unneeded reference can go. A test should confirm that torque still reaches only colliders whose root differs from the owner and whose detector reports RefMainBody, that power values are unchanged, and that WreckToLevel still returns 0 below 5 wrecks and 1 otherwise.